Converting a simple machine into the hourly bonus machine breaks at the step that swaps each reel for an upgradeable reel. It seems to fail partway through the reels instead of finishing. Every reel should be upgraded in one pass so the hourly machine scene builds.

The hourly branch calls Upgrade<HourlyBonusMachineRoot> on the simple machine. It then rebuilds MainMachineView.Reels with a lazy Select that calls Upgrade<UpgradeableReelView> on each reel, and the trailing ToList drives that Select. Upgrading a component probably does more than return a new object. It likely swaps the old component out and fixes up references to it, and that may write back into the Reels list of the main machine view while the Select is still enumerating that same list. A List<T> that changes during enumeration throws InvalidOperationException, so the loop dies partway through. Whether Upgrade really touches that list still needs a look.

The fix is to take a snapshot of the reels with ToList before the Select. I upgrade from the copy and then assign the new list, which leaves Upgrade itself alone. The GenericMachineRoot path below does not use this code. A test should upgrade a simple machine with several reels into the hourly variant and check two things: no exception is thrown, and every entry in Reels is an UpgradeableReelView, in the original order.